The search form fails to find values in a grid sorted by a number column. It runs a binary search over the sorted rows but compares the typed text against each cell's displayed text as strings. So "10" is judged to come before "9", and a search for 10 in an int column sorted ascending can miss the row. The search should compare values the way the grid sorts them, so that it finds the matching row.

The binary search takes the first sorted column of band 0 and narrows the range with string.Compare(searchText, cell.Text, true). That only agrees with the grid's order for text columns. For ints, dates or decimals the grid sorts by value while the search compares strings, so the halving goes the wrong way. For values 1, 2, 9, 10, 20 sorted ascending, searching "10" can fail.

I'll convert the search text once, before the loop, to the column's DataType, unwrapping Nullable with Nullable.GetUnderlyingType. If the conversion throws, as with "abc" on an int column, the key stays a string. When the key is still a string I keep the case-insensitive text comparison. Otherwise I compare with IComparable.CompareTo against the cell's Value. A null or DBNull cell counts as smaller than any key, so compare is 1 and empty cells sort first.

Converting once is cheaper than parsing in every step of the loop. A test should bind an int column holding 20, 1, 10, 2, 9, sort it ascending, search "10", and check that the active row's value is 10.